Every menu bar the scene builder creates has to be given a help page path, because the help argument is mandatory and is always written into the menu's `_helpImage` field. That rules out building a menu bar with no help page: passing an empty or null value still overwrites whatever the prefab already holds. I want the help page to be optional. A scene that supplies one should get exactly the same menu as today. A scene that supplies none should leave the prefab's help image untouched. Choosing a different menu panel prefab should not force a help path either.

Today `MenuBar(SceneBuilder s, string help, string name = "MenuPanelPrefab")` creates the root `MenuHandler` by name, wires its items through `SceneTable.MenuItems`, and always calls `SceneBuilder.Set(menu, "_helpImage", help)`. Because `help` comes first and is required, the only way to skip the help page is to pass something anyway. That value is then written into `_helpImage`, clobbering whatever the prefab was authored with.

The fix is to make `help` optional and skip the `Set` call when it is absent. Once `help` has a default, it can still stay in front of `name`, but the two optional strings need a clear order. I am putting `name` first, defaulting to "MenuPanelPrefab", and `help` second, defaulting to null.

I considered keeping the order and only giving `help` a default, but then `name` would stay after it. Callers that only want a different prefab would have to name the argument or pass null positionally, which reads worse. An empty-string sentinel instead of null was another option, but null expresses "not provided" more plainly and matches the guard I want.

The catch is that both parameters are strings, so swapping them does not break any positional call at compile time. Such a call would silently bind a help path to `name` and fail at runtime when `s.Root` looks up a root that does not exist. So every existing call has to change, not just the ones the compiler flags.

Most scene methods in this file pass only a help path: mission, map, event battle, equipment, barrack, research, formation and treatment. I will switch each to a named `help:` argument so the intent is explicit and immune to the new order. The map selector passes both values and becomes `MenuBar(s, "SelectorMenuPanelPrefab", "help/map01")`. The method is static and private to this class, so these should be all the callers. Still, I will search the file for any other `MenuBar(` use before finishing, because a stray positional call would compile and misbehave.

Behaviour with a help path is the same as before. Without one, `_helpImage` keeps the prefab's serialized value, which may be empty or a default image; that is now the prefab author's choice. The header comment still describes the menu as carrying the screens' help, and I will adjust its wording so the help image is no longer presented as always set.

A test should build a scene with a help path and check that `_helpImage` equals that path for both "MenuPanelPrefab" and "SelectorMenuPanelPrefab". It should also call `MenuBar` with no help and check that `_helpImage` keeps the prefab's original value rather than becoming null. Finally, it should confirm that the selector's menu is still found by its prefab name and parented under the selector control's transform.